Paged lookups for vehicle ownership change fee payments return the wrong slice of data. When a caller asks for a given page size and page number, the query that comes back does not match the request. Small page numbers with large page sizes skip far ahead or return nothing, and the number of rows per page is wrong. The same problem shows up in many other model services that build paged queries the same way. Every paged overload should return exactly the page the caller asked for, with the requested number of rows.

The three `VehicleOwnershipChangeFeePaymentsAsync` overloads take `pageSize` and `pageNumber`, in that order, and pass them straight through to `VehicleOwnershipChangeFeePayments.ALL(filter, pageSize, pageNumber)`. The other model services follow the same pattern with `AddressLocationUsage.ALL`, `CmsValueAttachment.ALL`, `CustomerTaxAuthority.ALL`, `WsRmtFirsPmtIn.ALL`, `ConfidentialReport.ALL` and `PrepaidParking.ALL`. I read this consistently as `ALL` taking page number before page size, so every caller has the two swapped. Both are plain `int`s, so the compiler never caught it, and the query-building code silently treats the size as the page index and the reverse. That explains the paging results being wrong.

I could reorder the parameters of the generated `ALL` methods to match the callers, but those `ALL` methods are probably shared by other code that already passes the arguments in the right order. Changing the signature would break those callers instead. The public wrapper signatures, with `pageSize` before `pageNumber`, are what external callers depend on, so I leave them alone. The least disruptive fix is to swap the arguments at each call site into `ALL`.

The overloads that append text to the `ALL` result change only in the `ALL` arguments. That covers the `WHERE {condition} AND VehicleOwnershipChange = ...` form and the `extraClause` form. The appended SQL and the DTO conversion stay the same. I still need to search the project for every other `*.ALL(x, pageSize, page)` call. Several more files likely have the same swap, and a partial fix would leave paging inconsistent across modules. A test should call an overload with a page size and page number that differ, such as size 10 and page 2. It should then assert that the SQL passed to `Utils.V` encodes that page and size, or that at most 10 rows come back from the expected offset.